Code that checks whether a gang session is idle, before police raids, hangouts or the war behaviour run, names that idle alert state in several different ways. The checks should all agree on one meaning of "no alert", so raids and hangouts start and stop consistently and the project builds.

Right now the raid code asks whether s.Alert != AlertState.None. It does this in the per-minute roll, which returns early without rolling, and in StartRaid, which refuses to start. Other gang code compares the same field against Alert.None. The hangout code compares it against Wanted.Squad, which probably does not even mean "calm". These cannot all refer to the one type that Session.Alert has. That breaks the build, or at best leaves the checks disagreeing about when a gang is at ease. I want a single alert enum with an explicit calm member, and every "is the gang idle" test written against it. I prefer this to adding aliases or conversions, because a named calm value reads correctly at each call site.

The raid logic itself stays as it is. The next roll is still scheduled before the blocking checks. PoliceRaidChance <= 0, WarMode and Busy() still block the roll, and StartRaid still rejects a null session or a running raid. The remaining references, including the hangout and war checks, need updating together, and any other users of the old names still need a look. Tests should pin down three things: StartRaid returns false for any non-calm alert, the minute roll is consumed but skipped while alerted, and a calm session with at least two eligible members can be raided.